The inflector type picker view is full of casts that add nothing. The list control is cast to Selector, ListViewBase or ItemsControl before every member access. The view model goes through object. Binding lambdas are wrapped in explicit Expression types. Items are cast to IEnumerable<object>, and even the FirstOrDefault predicate is cast to a Func. All of this makes a short view hard to read and hard to review. I want the file rewritten so it reads like ordinary C#, with no change at all to how selection, the check mark or the bindings behave.

Today the view reaches every member of InflectorTypePickerList through an upcast. SelectionChanged goes through Selector, ContainerContentChanging through ListViewBase, and ContainerFromItem and Items through ItemsControl. The ViewModel property casts DataContext through object before casting to InflectorTypePickerViewModel. ListViewSelectionChanged sets Value by casting the view model to PropertyViewModel<IInflector>. Setting IsSelected goes through SelectorItem, and Visibility goes through UIElement. The static constructor passes both binding lambdas as explicitly typed Expression<Func<..., object>> values. Every one of these casts is either an upcast or a cast the compiler would infer anyway, so they hide intent without changing meaning.

The work is to drop each cast and let member lookup and overload resolution do their normal job. Because the list is a ListView, it inherits SelectionChanged, ContainerContentChanging, SelectedItem, Items and ContainerFromItem, so calling them directly binds to the same members. ViewModel.Value probably resolves to the inherited PropertyViewModel<IInflector>.Value, since the old code cast to that type, but I need to confirm InflectorTypePickerViewModel does not hide Value with a `new` member of a different type. If it did, the bare access would bind differently. I also need to check that no other Add overload on SimpleOneWayBindingDescription becomes a better match once the lambdas are untyped. Otherwise the expressions still convert to Expression<Func<T, object>>, with the same reference conversion to object inside the tree.

One spot needs care: FindItemByValue. Items is an ItemCollection. The old code cast it to IEnumerable<object> so it could call LINQ's FirstOrDefault. If ItemCollection implements IList<object>, extension lookup finds Enumerable.FirstOrDefault<object> directly, and an explicitly typed `(object iw) =>` lambda removes any inference doubt. If that holds, this needs no using changes beyond System.Linq, which the file presumably already has. The null check on Items stays, as do the null-conditional accesses in the predicate. The cast to LocalizedInflectorWrapper inside the predicate stays too, because it is a real downcast. FindChild keeps its explicit class-qualified call and simply takes the ListViewItem, which is a DependencyObject. The `is SymbolIcon` and `is ListViewItem` patterns stay because they are genuine type tests.

The deselection flow stays exactly as it is. Clearing IsSelected re-raises SelectionChanged with a null SelectedItem, and the pattern guard returns early. The comments explaining that behavior and the Name-matching rule stay next to the code they describe. Dispose still unsubscribes both handlers and disposes _bindingContext.

This belongs to a broader cleanup. The same style of redundant cast is coming out of the accessibility-aware base view around DoAccessSelectionSharpen, out of the clipboard's null result, and out of the SmartSymControl dependency property defaults. Doing them together keeps the codebase consistent, and no caller has to change because no signatures move.

Tests should pin the behavior rather than the syntax. Choosing a row sets ViewModel.Value to that row's inflector and leaves no selected item. Choosing the same row again still updates the value. Setting Value from the view model moves the check icon to the row whose Name matches, and the first matching row wins. An empty or null item source makes FindItemByValue return null without throwing. Subscribing and disposing still balance, so no handler fires after the view is disposed.